Bleach points saved by older file versions carry no IsXY attribute. Reading them should still succeed, keep their duration and last unit index, and treat the point as an xy point. Otherwise older experiments would load with wrong bleach settings or not at all.

The test class already checks that BleachPointAttachment rejects broken XML through InitializeFromXML. What it does not yet pin down is how a node from an older file, one that has no IsXY attribute, is read. Whether InitializeFromXML currently defaults IsXY correctly when the attribute is missing, or fails or keeps the previous value, still needs a look in the attachment's reading code. If it does not set IsXY to true in that case, the reader needs that default as well as the test.

The clearest way to get an older-style node is to let ToXML write a full node and then remove the IsXY attribute. That stays correct even if other attributes are added later. The test sets IsXY to false on the fresh reader, so a reader that just leaves the field alone cannot pass by accident. It then asserts that reading succeeds, that Duration (20) and LastUnitIndex (7) come through, and that IsXY ends up true. ZPosition is set but not asserted.